In the dialog flow for starting or stopping an FBZ, the local flag that decides whether a reason is requested is named `connected`. It is actually read from the ActivateHistory setting, so the name suggests it reflects the connection state. That misleads readers, especially beside `fbz.IsConnected`. Rename it so the code says what it means, with no change in behaviour.

Right now the flag is set from Properties.Settings.Default.ActivateHistory, and the comment above it says an active history always means a reason is asked, both on start and on stop. The flag then feeds the "anything to ask" condition and sets AskReason on the AskReasonViewModel. The name `connected` has nothing to do with that value. It also sits near `fbz.IsConnected == false` in the asksRecord and asksShare checks, and the Connecting property uses fbz.IsConnected too. A reader could easily assume `connected` is a cached copy of the connection state and misread when the dialog appears.

I'll rename it to `asksReason` so it matches asksRecord, asksShare and asksFullAccess and reads as a parallel "should we ask X" flag. A pure rename is enough; restructuring the condition isn't needed. The identifier is local, so only its two later uses in this method change. Behaviour stays the same: a reason is still asked whenever history is active, whatever the connection state. No new test is needed beyond the existing coverage, if any, that the dialog still shows a reason prompt when history is enabled.